On the user profile screen, the confirmation dialogs for removing a friend, logging out and deleting the account must offer a way to back out. These are destructive actions, so the user needs a choice. The profile's track ranking and friends lists also start out null until data loads. They should start out empty so the page doesn't break before loading finishes.

`UserProfileViewModel` opens a `CustomDialogPage` with only a title and message in three places: removing a friend, `CloseSession`, and deleting the account. Each one then awaits `PopupClosedTask` and acts on the bool. `CustomDialogPage`'s third constructor argument is the cancel-button switch; `RegisterTokenViewModel` passes false there for its info-only dialogs, which I'm moving to positional arguments. Leaving it out in the profile dialogs probably gives a dialog with no cancel button. The user then can't decline, and the result likely always comes back true. I'll pass true as the third argument in all three places rather than relying on the default. Changing the default would silently affect every other caller, and I'd rather each confirmation state its intent. Other `CustomDialogPage` callers in the project still need a look to make sure none depends on the old behaviour.

`Init()` is currently empty. I'll have it create empty `ObservableCollection` instances for `ListTracks` and `ListFriends`. Views bound to them then see an empty list before the load completes, not null. Any later code that assigns these collections should still work, but whatever adds to them must not assume they are null.

Tests should pin down three things. Each of the three dialogs shows a cancel option. Cancelling leaves the friend, the session and the account untouched. Both lists are non-null and empty right after `Init()`.